Several identifiers in the font property edit and diagram canvas code are misspelled: `retangle`, `HtmlWidht`, `reulst` and `_VirualDiagramCanvas`. They make the code harder to read and search. Rename them to their correct spellings without changing any behavior.

In `CreateRectangle` the local `Rectangle` is called `retangle`. It is positioned with `Canvas.SetLeft`/`SetTop`, given its size, a stroke of half the pen width and its brushes, and then added to `this.canvas.Children`. Renaming this local to `rectangle` only touches that one method, so nothing else depends on it. The same cleanup covers the `HtmlWidht` property, the `reulst` local in the size-completed handler, and the private `_VirualDiagramCanvas` field. Those are the misspellings I am fixing here.

`HtmlWidht` is public, so every caller has to be renamed with it, including the extension that copies `fontItem.HtmlWidht` into the model. I should search the whole solution, including any XAML bindings, for the old name. I am deliberately leaving the public `VirualEditElement` property alone, even though it has the same typo. Renaming it would break external callers, so that belongs in a separate, coordinated change. No new test is needed. A successful build, plus the existing tests still passing, shows the rename is behavior-neutral.